The player's walking and running speed changes with frame rate. Velocity is currently scaled by the frame's delta time, so the player moves slower on fast frames and faster on slow ones. Movement speed should be a fixed number of units per second at any frame rate.

In Player, speedV is inputV times 50 times Time.deltaTime and speedH is inputH times 20 times Time.deltaTime. These values end up as the rigidbody's velocity. Velocity is already measured in units per second and physics integrates it over time itself, so multiplying by deltaTime counts the frame time twice. The code's own comment says the intended result is 1 at a delta of 0.02, or 3 while running. I'll fix the speeds at those values: 1.0 forward and 0.4 sideways, with the existing run multiplier still giving 3. I'm not moving the scaling somewhere else, such as FixedUpdate, because the values in the comment are the ones we want. Strafing and running still only apply while moving forward.

The BesideTests movement test currently builds its expected velocities from Time.deltaTime, so it would pass whatever the frame time is. It should instead assert fixed vectors. Walking with axis 1 1 should give (0.4, 0, 1), holding leftshift should give (1.2, 0, 3), and backing up with axis 1 -1 should give (0, 0, -1) with no strafe.